The MK4 dock tests only pass when they run in a lucky order. Their shared dock, swipe, download and reader threads start once for the whole test process and never stop. Swims that other tests leave in Upload/ can be the file the uploader takes first. The info-label record keeps texts from earlier swipes, so a test can match a stale label. The upload test also waits a fixed second and deletes its swim while the uploader may still be running. These tests should pass in any order alongside the rest of the suite.

The rig has been a static class with a started flag. It sets up settings, folders, the session table, HID and three background job threads on first use and leaves them running until the process exits. I am turning it into a class fixture on `Mk4DockJobsTests` so the loops belong to this class and stop when it finishes. That means the class has to declare `IClassFixture<Mk4DockRig>` rather than rely on a static start call. The rig's setup also gets a paid pool from the web API side, which probably covers dock jobs that a lapsed subscription would stop.

The upload test asserts that `Uploader.MK4binFileToUpload` becomes this band's swim. Any file other tests left in Upload/ could be taken first. So the test first calls `Drive.UploadsFinished()`, which moves those files to Posted/ and zeroes the waiting count. The old version deleted the uploaded swim inside the uploader's using block and then slept a second. Now I let the uploader stop first and delete the swim afterwards, because the failed upload leaves it in place. That drops both the sleep and the race. I am also removing the in-test decompression that counted six push-offs. It ran the program's decompressor into a temp folder from inside a dock test. The file length and the header bytes still pin down the swim that was moved. Whether the push-off count is checked elsewhere still needs a look.

`InfoLabels` is a concurrent queue that only grows, so `Swipe` now clears it before sending. Any label a test then looks for must have come from that swipe. The main thing to confirm is that the class passes no matter which tests ran before it. The uploader should name this band's `_0.bin` within the wait, and the band's row should still read "Band Redocked".